In the method that sends data and writes the XML file, the local copy of the order's notes is named `decl`, which says nothing about what it holds. That makes the upload code harder to read and maintain. Rename it to something that clearly means a list of notes, with no change in behavior.

The method copies `Constantes.ordemAtual.notas` into a new `List<Nota>`, clears each note's `itens` to an empty array, fills the first note's items from `ModelNota.GetItensNotaOR` with the order id, and passes the list to `arqInfo.WriteXml`. The local name `decl` is unclear and doesn't say it holds notes. `notas` matches the source property and the element type, so I'm using that over something longer like `listaNotas`. This is a rename only.

I need to update all four uses: the declaration, the `foreach`, the indexed assignment to `[0].itens`, and the `WriteXml` call. A missed one would fail to compile, so the build is the main check. The list copy and item clearing stay as they are. Indexing `[0]` on an empty list is a pre-existing concern and I'm not touching it here. Any existing test of the XML output should still pass unchanged, since the serialized data is the same.